Adding a new element under a folder in the project explorer makes any open worksheet window jump to that new element. Adding it should still mark the project as changed, but open worksheets should stay on whatever they were showing.

Right now the add path creates the element through the manager, sets its ParentFolderIDField to the parent node's ElementId, and gives it a label from NextLabel. It then raises NotifyElementsAdded on the DomainApplicationModel's DomainElementEventChannel, passing manager.SupportElementTypeID and the new id. I raise that event so the application model marks the project changed, as it does for the other edits. The trouble is the channel. The open worksheets' editor models listen on the domain channel, and on an "added" notice they probably move to the new element. So creating an explorer item pulls every open worksheet along with it.

The element belongs to a support type anyway, so I will raise the same notice on SupportElementEventChannel instead. I could teach each editor model to ignore explorer-originated adds, or set the changed flag directly. Both spread the special case around, and the support channel already matches what the element is. I still need to confirm that the application model marks the project changed for support-channel adds too.

A test should open a worksheet, add an explorer element, and check three things: the worksheet stays on its current element, the project is flagged changed, and the new tree node appears under its parent.